The subtitles option in the options page currently has no effect: when a voice plays, the subtitle list and its bar always appear if the line has text. Players who switch subtitles off should get no subtitle text or bar on screen while the voice still plays.

When a voice starts, the subtitle-setting method stores szSubtitles and fills m_Subtitles.Text. It clears m_SubtitlesList and then turns m_SubtitlesList's game object and m_SubtitlesBar on whenever szSubtitles is not empty. It never looks at the player's choice, so m_PlayerInfo.m_bSubtitles is ignored. The simplest fix is to add that flag to both activation conditions. The stored text and the line bookkeeping that follows still run as before, so only the visible widgets depend on the option.

I could check the flag earlier and skip the whole method. But the stored m_szSubtitles and the list state are probably read elsewhere, so I would rather keep them filled and only hide the widgets. One thing still needs a look: whether other code reactivates the list or bar while the voice plays, since that would override this.

A test should play a voice with the option on and see the subtitle lines scroll by. Then it should turn the option off and see that the list and bar stay hidden. Empty subtitles should keep both hidden either way.